The mech's fly, move-left and move-right animations sometimes keep playing after the player lets go of space, A or D. The mech then looks like it is still flying or walking while it stands still. Each animation should reliably stop whenever its key is no longer held, whatever the frame rate.

In `PlayerPilot.FixedUpdate` the code stops each animation by calling `MechController.StopAnimation` when `Input.GetKeyUp` reports that space, A or D was released. `GetKeyUp` is true only during the one rendered frame in which the release happens, and it is refreshed per frame, not per physics step. If that frame has no fixed step, the release is never seen and the animation runs on indefinitely. This probably gets worse at high frame rates, where many frames pass between physics steps.

I could move the release checks into `Update`. Instead I'll keep them in `FixedUpdate` and check the held state with `!Input.GetKey(...)` for each key. A held state can't be missed, so the animation stops on the next physics step after release. The cost is that `StopAnimation` is now called on every step while a key is up. That should probably be idempotent, but I still need to look at `MechController`. I'll update the method comment to match. A test should release each key within a single frame and confirm its animation stops.